The private field in GPUDriver that holds the shared blank texture is named `clearText`. Next to `textMap`, that name suggests it has to do with text rendering. It is really the 128×128 texture the screen gets swapped to and wiped on each batch. The field should get a name that says what it is, so readers aren't misled, and behaviour must not change.

Setup creates `clearText` as a 128×128 RGBA32 texture without mipmaps, next to `clearRect`. In the frame path, whenever `buffer1` or `buffer2` has entries, `screen` is pointed at that same object. It is then wiped with SetPixels32 using a zeroed Color32 array, and a new sprite is built from it. Nothing about it involves text. The "Text" suffix reads like shorthand for "text", especially beside `textMap`, and the comment there already calls it "the shared clear texture". Renaming it to `clearTexture` makes the name match the comment and its role.

The field is private, so only the declaration, the assignment in Setup and the `screen =` assignment need updating. There is no serialized name to keep, because private fields aren't serialized by Unity without an attribute, and this one has none. I'm deliberately not touching the aliasing between `screen` and the clear texture, or the per-batch Sprite.Create, since this is purely a naming fix. Nothing behavioural needs a new test. Compiling cleanly and a quick check that batches still clear and draw the same way is enough.